The wait-or-tap countdown field in Pyroarus and the other boss scripts has an unclear, odd-looking name, `__gWaitSystem`. Readers struggle to see that it holds the seconds left on the current WaitForSecondsOrTap. It should get a descriptive name, used the same way across every script that has this helper, with no change in behaviour.

Pyroarus keeps a float `__gWaitSystem`. WaitForSecondsOrTap sets it to the requested seconds and subtracts Time.deltaTime each frame until it is no longer above zero. tappedWaitForSecondsOrTap zeroes it to end the wait early. The name says nothing about this role, and the leading underscores and "g" read like a global or reserved identifier. I'm renaming it to `WaitCountdown`. That states exactly what it is: the remaining countdown time. I'm keeping it a plain renamed field rather than reworking the shared-countdown design. The doc comment already records that design: concurrent waits overwrite each other and drain faster. Changing that would alter gameplay timing, and this task is about readability only.

The same helper is copied into Cragtoise, Shade, DarkHero and other scripts, so each gets the identical rename to stay consistent. The Pyroarus doc comment that names the field has to be updated too. The field is private in every class, so callers shouldn't be affected. Still, I need a project-wide search to catch any remaining references, including in scripts that aren't C#. There's no logic change to test. Compiling cleanly and confirming that tap-skip still ends waits is enough.